When I copy a section of parameters from one interpretation set to another, any parameter that varies with depth loses its nature. It arrives in the target with the right curve name, but it is stored as plain text instead of as a curve. The copied set then behaves differently from the source. A section copy should keep such a parameter tied to its curve, exactly as it was in the source.

The parameter copy switches on ParameterType. In the VariesWithDepth branch it calls SetParameter with parameter.CurveNameValue. That overload is the string setter, and as the comment already says, it stores the value with the String type. So the curve name is copied correctly, but the target parameter becomes a string parameter, not a depth-varying one. I could add a dedicated curve setter, but the simplest change that fits is to keep the string setter. SetParameter appears to return the parameter it sets, so I cast the result to InterpParameter and set PType back to "Curve". Only this branch changes; the Real branch and the others stay as they are. I should also update the comment, because it currently describes the type loss as if it were intended.

The test needs an enum that carries the Factors section, so I give ScaleParameter's attributes a Sections value. I use two-zone sets. In the source's first zone I make Shift a curve on "GR" by setting PType to "Curve" and Text to "GR". Then I copy with a SubSection of Factors and check that the first zone of the target reports "GR" through CurveNameValue. It is worth confirming that CurveNameValue only returns a value for the Curve type. If it does, this assertion pins down the type as well as the name.